The relativistic visuals code behaves correctly but is hard to read and review. Method calls and property reads are wrapped in casts that add nothing. Several local names mislead. An index called "subtraction" actually holds the position of the body read. A vector called "argument" or "transformed" is really a velocity. A variable called "renderer" is a type, and reflection lookups share names with the values they later fetch. I want this tidied so the code says what it does. Rendering, the Harmony patch results and the status text must stay exactly as they are.

Right now `TryAberrateEgo` compares `arg == (object)camera.Following`. The sun-shading, packed-slot and lighting paths all write `((Astronomical)x).GetPositionEcl() - ((Transform3D)camera).PositionEcl`, and `RelativeCameraPosition` writes `((Transform3D)camera).PositionEcl - body.GetPositionEcl()`. The sunbloom transpiler calls `called.Equals((object)s_sunbloomNativeSet)`, and the descriptor helper does `(VkDescriptorSetLayout)layout`. `arg` is already typed `object`, so that comparison is reference equality whether or not the right side is cast. `MethodInfo.Equals` takes an object, so that cast changes nothing either. The member casts are upcasts to the types that declare those members, so dropping them should bind to the same members.

One thing I still need to check before trusting that: `Camera`, `StellarBody`, `AtmosphericBody` and the `CelestialIndices` key type must not declare their own `PositionEcl`, `GetPositionEcl` or `MeanRadius` that hides the base member. If any of them did, the cast would be selecting a different member and removing it would change behaviour. The same goes for the layout assignment. Writing `textureSetLayout = layout` only compiles if `DescriptorSetLayoutEx` converts implicitly to `VkDescriptorSetLayout`. If it does, the explicit cast was running that same conversion, so the result is identical. If it doesn't, the compiler will say so and I'll keep the cast.

The renames are the other half of the work. In the camera-read transpiler, the variable `subtraction` holds the index of the `GetPositionEcl` call. The subtraction itself sits at `subtraction + 1`, so every reference reads one instruction off from what its name says. `bodyRead` matches the comment about the first body read within 8 instructions and makes `bodyRead + 1` read naturally as "the call after it". In `TryAberrateEgo`, `argument` is the argument's velocity, so it becomes `argVelocityVector`. In `TryRelativeObserver`, `transformed` is simply observer minus argument velocity, so it becomes `relativeVelocity`, which matches the comment right above it. In the milky way probe, `renderer` is a `Type`, and `textureSet` and `textureSetLayout` are `FieldInfo`s. Those two names also appear as the out parameters of the descriptor helper further down. Calling them `rendererType`, `textureSetField` and `textureSetLayoutField` removes that collision when reading the two methods side by side.

I considered going further, for example folding the repeated "body position minus camera position" into a helper. I'd rather not in this pass. The transpiler pattern-matches `get_PositionEcl` and `GetPositionEcl` call sites elsewhere, and the goal is to change meaning nowhere. Keeping every expression's shape and only removing redundant syntax keeps the review easy.

The sibling files in this partial class get the same treatment. The speed of light literal becomes a named constant, the bare guard-pixel 8 becomes a named value, and locals like `o`, `gr`/`gg`/`gb` and `sunRelativeVelocity` become descriptive. One subtlety there is that `sunRelativeVelocity` is not relative at all; it is the sun's own velocity. For the guard pixels, I have to make sure the named value equals the 8 that was passed before, otherwise atlas projection would shift.

Verification is mostly that it compiles and nothing observable moves. A useful test should confirm several things. `TryAberrateEgo` still returns false and leaves the output equal to rest when `arg` is the followed object. The sunbloom transpiler still rewrites the same number of anchors. The camera-read transpiler's `patched` count and the Nop/helper placement are unchanged on the target method. The milky way probe still finds `_textureSet` and `_textureSetLayout` with the expected field types.